Tooltip and info text for analysis events in the charting code casts each event's tick value to int before formatting it with DTAnalysisTicks15. That cast is redundant noise and can truncate the value. Event times should be formatted from their native tick type, with no narrowing.

When a selected event in the report matches, the code builds a single string of the form "{0} @ {1}". The first part is the edbAnalysisEventCode and the second is DTAnalysisTicks15.Format applied to (int) rpt.Events[deIdx].Ticks. This happens in two places that mirror each other. Nearby code, for example rpt.Results.GetInfo, already takes Ticks without a cast. So the int cast is probably left over from when Format or GetVector3 only accepted int. If Ticks is now wider than int, the cast could silently wrap large tick values. I should confirm that Format accepts the native type before dropping the cast.

I'll remove the cast in both branches and leave the string format unchanged. The same redundant cast appears elsewhere in the charting code and should come out in the same pass: another info builder and the GetVector3 call in the event loop, along with a separate IAnalysisResult cast on GenerateCompatible. That avoids leaving mixed usage behind. A test should check that the event label text is unchanged for ordinary tick values. Once I confirm the type is wider than int, it should also check that a tick value beyond int range formats correctly.